A time stamp marked with the PicoLite button in the first year of a new decade downloads with the wrong year. For example, a logger started on 31 Dec 2029 and marked on 1 Jan 2030 shows a 2028 date. Time stamps should keep their true year across a decade boundary so users see when the mark was actually made.

The PicoLite sends only the last digit of a time stamp's year. FindCorrectYear rebuilds the full year from the starting time's year. A matching digit keeps the start year. Right now a digit lower than the start's counts as the year before, and a higher one as the year after. That breaks at the decade wrap. With a start in 2029 (digit 9), a mark in 2030 arrives as digit 0, and 9 > 0 sends it back a year. The reverse case breaks too: a start digit of 0 with a digit of 9 comes out as the year after, not the year before.

The method's own comment says it only holds for stamps within a year of the start. So the received digit can only be the same as the start's, one below it, or one above it. I'll treat the digit one below the start's, with 9 counting as one below 0, as the year before. Any other differing digit means the year after. Taking the comparison modulo 10 handles the wrap in both directions. I'll update the comment to match. The test should start samples at 2029-12-31T23:58:00 and press the button at 2030-01-01 00:00:30. After a fresh download, the first time stamp should be exactly that 2030 time.